The OFDMA spectrum channel bar no longer reliably resolves its base bar graph type: the bare DrawBarGraph name is probably ambiguous or pointing at the wrong class now. It should clearly build on the channel power bar graph and fill with that graph's pass color.

Today OfdmaSpectrumDrawBarGraph derives from an unqualified DrawBarGraph. Its draw code fills each bar with DrawBarGraph.BAR_PASS_COLOR, two pixels short of the bottom. With more graph types now living in Agilent.SA.Graph, that bare name probably no longer binds to the channel power bar graph. It may be ambiguous, or it may resolve to another class. Either way the base class and the pass color could silently change.

I will qualify both uses as ChannelPower.DrawBarGraph. I prefer this to adding a using directive, because a directive would still leave two candidates in scope and keep the ambiguity. Only these two places need the change, and the constructor still passes the OfdmaSpectrumGraph to base. I still need to look through the rest of this file for any other bare DrawBarGraph reference. A test should check that the class builds, that it derives from the channel power bar graph, and that a drawn bar uses that graph's pass color.